The VB-to-C# function converter class and its date and string conversion methods carry names that no longer match the identifiers the rest of the project now uses. The Replace conversion also calls its two comparison-mode helper checks by names that have since changed. The converter must line up with the renamed identifiers across the project so that the partial class and its callers still build.

Right now this part of the partial class `VbFunctionConverter` declares `ConvertDatePart`, `ConvertDateAdd`, `ConvertDateValue` and `ConvertStringsFunctions`. In the Replace handling, when `args.Count == 3`, it calls `_g3230` on `args[2]` to set `ordinal = false`, and `_g3229` to set `ordinal = true`. The project is renaming identifiers as one set; the options class and several of its properties are renamed too. So these declarations have to take their new names: `_g3174` for the class, and `_g3214`, `_g3215`, `_g2705` and `Copyright_LorriVik_g3216` for the methods. The helper calls become `IsVB_ReplaceArg4_Method_2` and `IsVB_ReplaceArg4_Method_1`. The meaning of those names, including the "Arg4" part, is unclear to me, so I am matching them exactly rather than reading anything into them.

Because the class is partial, every other part of it has to be renamed to `_g3174` as well. Otherwise the pieces split into separate types. Every caller of the four methods also needs a look. The method bodies and the Replace branch logic stay as they are, and so does the order of the checks, method 2 and then method 1. A conversion test of VB `Replace` with a compare argument should confirm that it still produces the same ordinal and non-ordinal output as before, and the date and string conversions should come out unchanged.